In the short-message panel test, the local variable that holds the `TelegraphAnimator` is called `grip`. That is confusing, because the test also reads a private field named "grip" from the same object. A line like `Field<GameObject>(grip, "grip")` is hard to parse, and a reader may think the two refer to the same thing. The variable should be named for what it holds, so the assertions read plainly. Test behaviour should stay exactly the same. The same kind of naming cleanup is wanted in related test files.

At present the test builds a `TelegraphAnimator` under the panel, stores it in a variable called `grip`, and activates it. Later it reaches into the animator's private fields "grip" and "btn" through the `Field<GameObject>` helper. It checks that the grip's local z rotation is non-zero. It toggles the animator's GameObject off and on three times while running the scene in short steps. It then checks that the button's local y position settles at -1 to two decimal places. The logic is fine. The problem is that the variable shares its name with one of the fields being inspected, which blurs which object is meant.

I'll rename the variable to `telegraph`, matching the component type and the "Telegraph" object name. I'll leave the field-name strings "grip" and "btn" as they are, because they have to match the animator's actual private members. Changing them would break the reflection lookups. Every use of the variable in the method has to change together: the build, the activation, both `Field` calls, and the two `SetActive` calls in the loop. I'll check the method once more for any use I might miss. Nothing outside this test should reference the local.

The neighbouring cleanups follow the same idea. Renaming `player` to `playerId` makes clear that it holds an id and not a player object. The unused `dot` assignment can simply be dropped. No new test is needed. The existing assertions stay unchanged and should keep pinning down the non-zero grip rotation and the button's -1 resting height after repeated re-enables.